Slide menu items never react to their menu. The item has handlers for settings, menu on/off and sliding left or right, but nothing connects them to the slide menu whose name the item holds. Each item should follow the matching menu's events, including the initial settings, and stop listening once it is destroyed.

Right now NoSlideMenuItem only grabs its NoScreenSpace in Awake. OnSlideMenuSettings and the other handlers exist, but nothing subscribes them to anything, so an item stays put whatever its menu does. The item knows its menu only through mMenuName, so in Awake I will search the NoSlideMenu instances with FindObjectsOfType, keep the one whose mMenuName matches, and subscribe to HandleSettings, HandleMenuOff, HandleMenuOn, HandleSlideLeft and HandleSlideRight. OnDestroy removes the same handlers so a destroyed item is never called again.

Timing matters. Awake runs before any Start, so if NoSlideMenu raises HandleSettings from its Start, every item is already listening and gets its initial layout. FindObjectsOfType only returns active objects, and if two menus share a name the last one found wins. A test should check that an item gets the settings call at startup, follows on/off and left/right, and gets no calls after it is destroyed.